The group-execution API no longer matches the Shredder library's set of delete methods. The interface still defaults to a delete method the library no longer offers, and the implementing class defaults to a different, empty-files method. So the code does not build, and the default depends on whether a caller goes through the interface or the class. Executing a group without naming a method should shred with one fast overwrite pass, whichever way it is called.

The interface declares ExecuteGroup, ExecuteGroupWithName and ExecuteGroupAsync with deleteMethod defaulting to DeleteMethods.Overwrite. The implementation defaults the same parameters to DELETEMETHOD_EMPTYFILES and writes the type as Shredder.Shredder.DeleteMethods without global::. Inside ChuckCore.Perform there is a ChuckCore.Perform.Shredder namespace, so that unqualified name probably resolves to the wrong place. The library's enum now appears to offer NORMAL and FAST, and SetMethod takes extra arguments, so the old member names no longer fit. C# optional parameters also bind at the call site. A call through the interface therefore got one default and a call on the concrete class got another, which explains the mismatch.

I'm making FAST the default everywhere: on the interface signatures, on the class overloads, and on the forwarding call in the ExecuteGroupWithName overload that takes no delete method. I'm also fully qualifying the type with global::. I'm updating the interface doc comment so it describes FAST as one overwrite pass, which keeps the "shred unless asked otherwise" intent. In the performer, the plain-delete branch has to compare against NORMAL instead of Default. The shredder wrapper's SetMethod calls need the new arguments. The automatic group execution after a scan should use the same default rather than a different hard-coded method. Other callers that pass old enum members still need a look. A test should check that calling ExecuteGroup without a method, through both the interface and the class, reaches the shredder with FAST. It should also check that passing NORMAL takes the plain Delete path.